Several local variables in the ADB helper code have names that are cryptic or say the opposite of what they hold, which makes the code hard to read and easy to misread. In FindADB, short names like pt, mp, scMp, pr and hkcu hide which adb candidate each one is. The shell read loop calls its receive buffer count. The SetProp verify loop stores the moment the loop starts in end_time. The names should say what each value is, so maintainers can follow the lookup order and timing logic at a glance. Behaviour must stay exactly the same.

FindADB gathers up to four adb candidates. The first is the executable of an already running adb process. The second comes from the XAP_ADB environment variable. The third is the first adb.exe found anywhere under the AndroidSdkDirectory registry value, and the last is a minimal_adb copy beside the executing assembly. It returns the first of the first three that exists on disk. Otherwise it returns the bundled path without checking it. The names are the problem. pt holds the environment path, pr the process path, hkcu the SDK directory read from the registry, scMp the adb found under that directory, and mp the bundled copy. Nobody can tell that from the names. I'll rename them to envPath, processPath, sdkDirectory, sdkPath and bundledPath, which line up with the comment that lists the candidates.

The shell command loop reads into a 4096-byte array called count, while length holds what Receive reports. A reader could easily think count is a number. I'll call it buffer. The loop itself stays the same: it keeps receiving until a zero-length read, decodes each chunk with defaultEncoding, and appends non-empty text to output.

In SetProp's verify branch, end_time is taken from DateTime.Now.Ticks just before the loop. The deadline is that value plus 50000 ms in ticks. So the variable is a start time and the name reads backwards. start_time fixes that. I'm keeping its snake_case style instead of switching to camelCase, so the rename stays limited to meaning and doesn't turn into a style sweep. The condition, the bound and the inner SetProp call with verify false all stay as they are.

I'm deliberately making no behaviour changes here, even where the code invites them. Examples are the unchecked bundled fallback, the [0] index on the GetFiles result, and the empty catch that swallows registry or search failures. Changing any of those would alter which adb path callers get. That belongs in its own decision, not in a readability pass. The initialisation chain in FindADB also stays as it is: every candidate starts as string.Empty and the environment variable falls back to it. Otherwise File.Exists could see null instead of an empty string. These names are all method locals, so nothing outside these methods needs updating. Related renames in other files of the same namespace are probably part of the same cleanup, but they don't depend on this one.

Tests should show that nothing moved. For FindADB, with a running adb process, XAP_ADB and an SDK adb all present, the process path wins. Without the process, the environment path wins, then the SDK adb, and with none of them the bundled minimal_adb path comes back regardless of whether it exists. For the shell helper, output split across several Receive calls is concatenated in order. SetProp with verify should stop re-sending once GetProp matches the requested value.